In the progression dialog, the "aspected chart" combo box is filled with choices, but picking one has no effect on the calculation. The chosen target, whether the source chart, none (aspects inside the moving chart) or a listed chart, should decide where the aspects are computed. It should apply both at first display and whenever the user changes the selection.

Today cmbAspectedChart gets its DataSource from the list l, and nothing ever reads the selection back. So _aParams.FixedCI never follows what the user picks. The combo's Tag probably holds the index of the first entry taken from chartList, with the source-chart and "none" entries placed ahead of it. I map the selection this way. The RES_sourceChartStr item gives the first reference chart, _ci.CalcMethod.Reference[0]. An index at or past the Tag offset gives chartList[i - first]. Anything else gives null, meaning aspects inside the moving chart.

I write this as one local handler so it can close over chartList. I run it once right after binding, so the initial default takes effect, and only then subscribe it to SelectedIndexChanged. That order matches how the period handler is wired nearby. One edge case is a Tag that is not set, which would break the int cast, so that needs a look. A test should pin down the default FixedCI, plus each category after a selection change.